The sync test fixture only has outputs, output-group links and virtual buttons that belong to receptors this installation owns. A receptor of a module this installation lacks (83, module 503) is already expected to be left out. Nothing checks what happens to an output hanging off that receptor, or to the group links and buttons that point at that output. These should be left out along with it, not imported as orphans or allowed to break the sync. The test should pin down that the foreign receptor's whole chain is dropped.

The sync test builds a fake API response per endpoint and then checks the local tables. Receptor 83 sits on module 503, which this installation does not have, and the test already expects `db.Receptor` to contain only 81 and 82. But the fixture gives receptor 83 no output. So the check that `db.ReceptorSaida` holds only 91 and 92 passes without ever being tested against a foreign output. Nothing that depends on an output is exercised for the foreign case either: group links, block links, area links and virtual buttons.

In the receiving code, the output step probably already drops outputs whose receptor was not kept. The steps after it are different. "Recebendo grupos das saídas", blocos, áreas and "Recebendo botões virtuais" pass the API lists straight to `Receber`. A group link or button for output 93 would be written against an output that does not exist locally. Depending on the schema, that either leaves a dangling row or makes the step fail and clears `semErros`.

I will filter each of those lists against what is actually in `db.ReceptorSaida` after the output step has run. I could instead rebuild the set of allowed output ids from the remote receptor and module lists. But that repeats the module rule in a second place, and the two copies could drift apart. The local table already holds the result of that rule, because the steps run in order. A `db.ReceptorSaida.Any(...)` check inside the `Where` keeps each step on its own. I keep the null-conditional `?.Where` so that a failed fetch still reaches `Receber` as null and is handled as before. The area payload names its key `receptor_saida_id` rather than `receptor_saida`, so that filter must use the other field. Buttons are matched on `saida`. Time zones tied to outputs get the same treatment further down, and that step still needs a look once I am there.

For the test, I add output 93 on receptor 83. I give it recurso 32 so that it points at a resource that does exist, which keeps the exclusion driven by the receptor alone. I add group link 3 from output 93 to group 72, an existing group, so it cannot be rejected for a missing group. I add button 3 on output 93. Then the only reason any of these would be dropped is the foreign output. I leave the block and area fixtures alone. The same filter covers them, and adding entries there would mostly repeat the same case.

The comment next to the receptor assertion should now say that the foreign receptor is left out together with its output and everything that hangs from it. That way the 91 and 92 assertion on `ReceptorSaida` reads as intentional and not incidental.

The test should pin down several things. Output 93 never reaches `db.ReceptorSaida`. Group link 3 is absent from `ReceptorSaidaGrupo`, while links 1 and 2 remain. Button 3 is absent from `BotaoVirtual`, while buttons 1 and 2 remain. The whole run still reports success, so skipping foreign rows is not counted as an error. I need to check whether the existing assertions further down already cover the link and button tables. If they only count rows, they must now expect the foreign entries to be missing, not just a total.